Several test classes borrow general-purpose helpers from ChannelsTests: sending a console command to the system, finding a control by name, and showing the General panel in a form. So the active-channel-condition test, the FPA128M test and the trigger test all depend on another test class just for plumbing. Renaming or reshaping the channels test could break unrelated tests, and a reader cannot tell where shared test infrastructure lives. The helpers should live in one neutral, shared place that every test uses on equal terms. Test behaviour and assertions must stay the same.

In this test the General panel is created through ChannelsTests.ShowGeneralPanel. Two channels are added by clicking NewChannelStripButton, found through ChannelsTests.Find, and the channels mode is set to Advanced with ChannelsTests.Command(system, "19", "3"). The modal association dialog is filled in from a timer, which also uses ChannelsTests.Find to reach dataGridView1 and buttonOk. Later the test switches the active tool with command "171" and checks which setting id the slot's wrapper holds. None of this is about channels in particular. It only needs the three static helpers.

The helpers are internal statics declared inside ChannelsTests, so every other test class has to go through that class to use them. The trigger test and the FPA128M test do the same thing. A test class is a poor home for shared plumbing: it invites unrelated tests to couple to it, and it hides the helpers where nobody would look for them.

I'll move Command, Find and ShowGeneralPanel unchanged into SystemFixture, the shared fixture class, and requalify every call site. The other options I see are a common base class for the tests, or copying the helpers into each test class. A base class would force an inheritance relationship on test classes that otherwise have nothing in common. Copying would leave several versions to drift apart. Keeping them static means each call site only changes its qualifier and nothing else.

The moved code has to behave exactly as it does now. Command prepends "CMD_F1" to the words and hands them to the logic command server's ProcessCommand. Find takes the first match of a recursive Controls.Find and casts it to the requested type. ShowGeneralPanel sets ElectronicSystem, adds the panel to the form and shows the form. The timer lambda runs while the dialog is modal, so its Find calls must resolve the same way as the direct calls. Since this is a pure relocation they will. Find still throws if a name is missing, which is the failure I want the tests to report anyway. Command's reliance on Concat means the fixture needs System.Linq, and ChannelsTests probably no longer needs its own Linq using once the helpers are gone.

Beyond this file, ChannelsTests loses the three helper definitions and calls the fixture for its own steps: NumbersOfChannels, ComboModeSettings and the TX/RX commands. The FPA128M test's CreateScan and calibration commands, and the trigger test's PRF and trigger-source commands, switch over as well. Other test files probably reference the helpers too. I'll search for any remaining ChannelsTests. qualifiers so nothing still compiles against the old location.

No new test is needed, because the existing tests are the check. They should pass unchanged. In this file the key assertions are that the slot holds two settings with distinct RX ids, and that command "171" with "0" and then "1" leaves only the first and then only the second setting id in slot.Wrapper.Settings. If any of those shift after the move, the relocation changed behaviour and has to be fixed, not the assertions.